In the agreement-tracking code of CobranzaService, the local that holds the invoice's current balance is named coveredInvoice. That name suggests a covered portion or an invoice object, not a remaining balance. This makes the paid-amount arithmetic easy to misread. Rename it so the name matches what the value holds, with no change in behavior.

Right now, for each agreement that reaches this point, the loop calls InvoiceBalance(agreement.Factura) and stores the result in coveredInvoice. It then computes cumulativePaid as BalanceFacturaAlCrear minus that value, clamped between 0 and MontoAcordado. The comment above it already talks about the "current invoice balance," for example 1000 at creation and 600 now giving 400 paid. The variable name does not match that comment. A reader could take "covered" to mean the amount already paid, which would flip the meaning of the subtraction.

I'll rename it to invoiceBalance, matching the helper it comes from, and update its one use in the Math.Clamp call. The value, the clamp bounds and the installment-filling logic stay the same, so no behavior changes. Rewriting the computation instead isn't worth it, because the formula and comment are correct. Existing tests on installment allocation should pass unchanged. This fits the other unclear local renames I'm making elsewhere in the project.